The local search-criteria operator that means "undefined" now goes by SearchCriteriaOperator.NotDefined instead of Undef. The V20150930 translator still uses the old name, so it no longer builds. It must keep mapping this operator to and from the service's UNDEF value in both directions.

This translator maps our SearchCriteriaOperator to SmartCheckV20150930.SearchCriteriaOperator and back. In both directions the undefined case is handled explicitly: our Undef becomes UNDEF, and UNDEF comes back as Undef. Unknown values fall to the default branch and raise CommunicationTranslatorException. Because the local member is being renamed to NotDefined, both case references have to follow. The behaviour stays the same: it is still translated, not rejected. The service-side UNDEF keeps its name. I am not adding a compatibility alias, because two names for the same operator would only cause confusion.

One thing to watch is that the class already passes an identifier called NotDefined to the exception constructor. Writing the enum member fully as SearchCriteriaOperator.NotDefined keeps the two apart. Other users of Undef in the project still need a look, as does anything that serialises the member by name. A round-trip test should check that NotDefined maps to UNDEF and back to NotDefined, and that an out-of-range value still throws.